When ticket issuing fails, the method still returns true, so callers believe it succeeded and the failure shows up only in the error log. Also, when an inner step that records BookPaxQC entries fails and its exception is swallowed, those half-built entries still reach the final save. Failures should be reported to the caller, and no stray QC rows should be written.

Right now the outer catch logs the error under the Flight module through ErrorLogBL.LogError and then returns true, the same as the success path. Its own comment says a failure shows only in the error log, and that is the problem: callers cannot tell the difference. I want that path to return false. The log call stays as it is, and I update the comment to match. The callers of this method still need a look, to make sure they act on false and do not ignore it.

The inner empty catch has a second problem. The final talviNex.SaveChanges() runs right after it, so any BookPaxQC entities added to the change tracker before the throw get saved anyway. In that catch I detach every tracked BookPaxQC entry whose state is Added. I take a ToList snapshot first, because changing an entry's state while enumerating the tracker could break the enumeration. I only touch Added entries, so other pending changes still go through the final save as before. A test should show that a throw inside that block leaves no new QC rows, and that an outer failure returns false.